The close-button renderer for tab strips exposes a getter and setter for its hover state named as if they controlled whether the highlight is *suppressed*. The doc comment and DrawCloseButton both show the opposite: true means the highlight is drawn. Anyone reading or calling these accessors is likely to set the wrong value. The constructor and drawing method also take parameters named just `c`, which makes the code hard to follow. I want names that match what the state actually does, readable parameter names, and exactly the same drawing behaviour.

Right now the class keeps an `isHot` field that DrawCloseButton checks. When it is true, the method fills `bounds` with the renderer's ButtonSelectedHighlight colour and draws a SystemPens.Highlight border one pixel smaller. The public accessors for that field are IsHighlightSuppressed and SetHighlightSuppressed. That inverts the meaning: a caller who wants no highlight would naturally pass true and get the highlight instead. The summary comment already has to explain that true means the highlight is drawn, which shows the name is the problem. I'll rename the pair after the field it wraps, IsHot and SetHot. I won't flip the logic to fit the old name, because that would silently change what every existing caller gets.

The getter and GetBounds also copy the field into a local `c` before returning it. That copy adds nothing: bool is a value, and Rectangle is a struct, so returning `bounds` directly already hands back a copy and the stored bounds can't be changed through it. I'll return the fields directly. I'll also rename the constructor parameter to `renderer` and the DrawCloseButton parameter to `graphics`. Because the constructor parameter then has the same name as the `renderer` field, the assignment has to be written `this.renderer = renderer`. Otherwise the parameter would be assigned to itself and the field would stay null, and DrawCloseButton would fail on `renderer.ColorTable`.

The drawing code itself stays the same apart from the parameter name. That covers the fill, the border shrink, the 1.6f black pen released in the finally block, and the two DrawLine calls with their +3/−5/−4 offsets. Renaming public methods breaks any callers of the old names, so I still need to search the project for uses of IsHighlightSuppressed and SetHighlightSuppressed and update them.

A test should pin down three things. SetHot(true) followed by IsHot() returns true, and likewise for false. SetBounds and GetBounds round-trip a rectangle. Drawing with the hot state set still uses the colour table of the renderer passed to the constructor, which confirms the `this.renderer` assignment is in place.